The galaxy button code in PuzzleManagerLevelSelect is hard to read. Both setGalaxiesButtons and the method that updates the selected galaxy's label and category use terse local names like txt, n and n2. Without the comments, nobody can tell that one is the displayed galaxy number and the other is the mirrored index into galaxy_buttons used for the words variant. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same: same textures, same label text, same "b" suffix for words mode.

Right now setGalaxiesButtons loops over galaxiesButton. For each button it gets the UITexture as txt and computes n as i + 1, which is the number shown to the player. It computes n2 as 9 - i - 1, the reversed index used to pick from galaxy_buttons in words mode. When iswords is true it assigns galaxy_buttons[n2] and a label of n followed by "b". Otherwise it uses galaxy_buttons[i] and plain n. The later method that colours but_lbl and but_cat white repeats the same n and n2 computation, and there n2 is never read. The comments carry all the meaning, which is the readability problem.

I'll rename txt to texture, n to galaxyNumber and n2 to reversedIndex in both places, so the two spots read the same. I'll leave the arithmetic exactly as it is, including the literal 9 and the oddly spaced "9 - i -1", so the texture mapping cannot change by accident. I'm also not pulling the calculation into a shared helper. That would be a bigger restructuring than a naming cleanup calls for. The unused reversedIndex in the second method stays, since deleting it is outside this rename. The existing comments, "for galaxies" and "for sprites", now largely repeat the names, but they do no harm.

No other file changes, because these are locals only. A test, or a quick manual check in both modes, should confirm that button i still shows texture galaxy_buttons[8 - i] with label "(i+1)b" in words mode and galaxy_buttons[i] with label "(i+1)" otherwise. It should also confirm the category label for a selected galaxy is unchanged.